In the change-barcode dialog, a new barcode that matches the item's own code (in any letter case) must not be accepted while another item already uses that barcode. The refusal should leave the dialog open, so the user can type a different barcode and save it.

I suspect the click handler on btnUpdateBarcode in frmChangeBarcode treats a new barcode equal to ItemCode as the item's own value and skips the duplicate lookup. That would leave two items with the same barcode. It is also possible that a refusal still sets DialogResult to OK and closes the form. I need to check both paths. The duplicate check should run against every other item, whatever the new value looks like. The comparison should be case-insensitive, as barcodes probably are elsewhere. A refusal should only show the message and return.

The test gives another item the lowercased item code as its barcode. It then types that value as the new barcode and presses update. It pins three things: exactly one "Duplicate Item:OK" box appears, DialogResult is not OK, and the dialog is still usable. It then enters a fresh code, expects DialogResult OK, and checks through Barcode(item) that the fresh value was stored.